The reward data exported for new-player setup does not say whether a reward can be converted to spellpoints. Anyone who reads the exported reward entries cannot tell which rewards allow conversion. Each exported reward item should carry whether conversion is allowed.

Right now, GameData builds a NewPlayerSetup.RewardItem for each RewardPair in reward.RewardList. It copies the type, the min and max values and the chance, and nothing more. Whether conversion is allowed is not stored on the pair. It sits on the reward as SpellpointRewardDetails.ConversionAllowed, and that information is dropped during export. I will set a Convertible flag on every item from the parent reward. The flag goes on each item, not on the entry, because whoever reads the items probably looks at them one at a time. SpellpointRewardDetails can be null, so I need a null check. A missing details object should mean not convertible.

RewardItem needs the new Convertible field in its own definition, and that still needs a look. The text-describing side now also has to handle LocalizedRewardAmount. A test should check three cases: a reward whose details allow conversion marks every item true, one whose details disallow it marks them false, and one with null details marks them false without throwing.